On the attendance approve page, two things go wrong. First, when approving or rejecting attendance fails with an exception, the user gets no feedback. The page is re-enabled, but nothing says the action failed, and the list is not refreshed. Second, when the user opens shift details for a different employee on the same date as the previously viewed shift, the old employee's shift stays on screen. Failures should show an alert and reload the list, and shift details should always belong to the selected employee.

The approve/reject handler's catch block hides the loading indicator and resets IsEnableWholePage, IsEnabled and IsBusy. Its comment says it skips the reload, so a failure is silent. I'll keep those resets. After them I'll await an alert ("Something Wrong", titled "Attendance Approve/Reject") and then queue ExecuteLoadItemCommand through Device.BeginInvokeOnMainThread, so the list reflects the server's actual state. I'll update the comment to match. The same reset also runs after finally, so it runs twice, but that is harmless.

In the shift lookup, the early return fires whenever SelectedShiftObj.ShiftDate.Date equals selectedDate. That check happens after the request has already returned data, so the cache guard keys only on the date. A second employee on the same day therefore keeps the first employee's shift. The object itself carries no employee identity that I can rely on, so I'll add a private field, selectedShiftEmployeeId. I'll set it to AttObj.val right where ShiftDate is assigned and require both date and employee to match before returning. I'd rather not drop the guard entirely, because its early return skips the update code that follows it, including the DutyIn assignment. The field starts as null, so the first lookup never short-circuits.

A test should cover two cases. Loading the shift for employee A and then employee B on the same date must yield B's shift. Repeating the lookup for A on that date must still return early. For the failure path, forcing an exception in approve/reject should show the alert and trigger a list reload.